The shape classes under SVGLib.Svg3Ds wrap the stroke width in a float cast every time they inflate the bounding rectangle by half the stroke. The cast looks redundant, clutters otherwise identical code, and suggests a type mismatch that may not exist. It should go, matching the same cleanup in the sibling shape classes, with selection bounds and handles unchanged.

In both places in this class, m_rectBounding is built from nWidth and nHeight and then inflated by (float)m_nStrokeWidth/2 on each axis. The neighbouring code already does arithmetic like (nHeight+m_nStrokeWidth+m_nSelPenWidth)/2 into a float with no cast. That suggests m_nStrokeWidth is probably already a float, so the cast does nothing. I am dropping it rather than rewriting the expression as m_nStrokeWidth/2f. That keeps the code in the same form as the other shape classes getting the same cleanup.

The one real risk is that m_nStrokeWidth is an integer somewhere in the hierarchy. Then the division would become integer division, and odd stroke widths would lose half a pixel of inflation. So I need to confirm the field's declared type before touching all the call sites, including the ratio calculations elsewhere that divide nWidth by nWidth0. A test should pin down that an odd stroke width, such as 3, still inflates the bounding rectangle by 1.5 on each side.